When the rift circle switches between its start mode and its other mode, every stroke in its visual is recoloured to the mode colour. The gold strokes lose their gold and turn green or violet. The gold accents should keep their colour across mode changes, and the other strokes should still follow the mode.

On a mode change (action != lastMode), the update walks every LineRenderer under visual. It takes the mode colour, which is green for CircleAction.Start and Violet otherwise. It keeps each line's own alpha and writes the result to both startColor and endColor. That loop has no exception, so strokes meant to stay gold are overwritten the first time the mode changes and never come back. The fix is to skip a line whose startColor is currently Gold and recolour the rest as before.

Comparing against Gold is the cheapest way to tell the strokes apart without tagging or indexing them. It depends on the gold strokes being built with exactly the Gold value, alpha included, and that still needs checking where the visual is built. A translucent gold stroke would not match and would still be recoloured. The comment about alpha needs a note about gold as well. A test should switch modes at least twice and check that the gold strokes are unchanged while the others take the mode colour with their original alpha.